The unlock-tip popup no longer fits the current window base class and the equipment and open-feature lookups it relies on. It should keep working against them, with the same equipment and feature tips as before and unknown ids closing the popup.

HandleUnlockTipWindow picks what to show from s_argc1. For 1 it fetches an equipment config through EquipSys.GetEquipConfig(id), and for 2 it fetches a feature through OpenFunctionAdvanceSys.Instance.GetFunctionByID(id). It closes at once when either lookup returns null. Both results are held in variables declared with explicit type names, ResEquipment and OpenFunctionAdvanced. Those names probably no longer match what the lookups return, which still needs a check. Declaring both with var keeps the null checks and the later field reads tied to whatever each lookup returns, without guessing a type name.

The window also needs its own has_scale flag, probably because code elsewhere in the class reads or sets it. WindowRoot already declares a protected has_scale set to true and used for the open scale tween. A private field of the same name in this class hides it and starts false. The base code keeps reading its own copy, so I need to check which one the open animation uses. A test should open the popup for an equipment id, a feature id and an unknown id, and confirm that the unknown id closes it.